When a pak archive is opened, its header gets read but the file stream stays open, so the handle leaks and the archive file stays locked until garbage collection. The stream should be released once the header has been parsed, including when parsing fails.

The constructor opens `inputStream` inside a try that turns open failures into a `PakException`. It then hands the stream to `PakHeaderParser.GetInfo`, builds `_entries` with `ToDictionary` and stores `_headerSize`. After that the stream is never closed. Nothing in the constructor keeps a reference to the stream, so the OS handle probably lingers until a finalizer runs. On Windows that keeps the archive locked against other writers. If `GetInfo` throws, or `ToDictionary` throws on a duplicate key (the existing comment warns about this), the handle leaks again.

I'll wrap the parse and dictionary build in a `using` block on `inputStream`. That disposes it on both the normal path and the exception path without a manual try/finally. I'm leaving the open-and-wrap try as it is. I still need to check that nothing later in this class expects the stream to still be open, since entry reads presumably reopen the file. A test should construct the reader and then open the same file for exclusive write. It should also check that a malformed or duplicate-key archive still frees the file after the exception.